The A/R invoice edit form no longer builds against the current script-event and document-dispatch APIs. The form-initialize event arguments no longer take the form itself, and the source-document drill-down needs a numeric key. Until this is fixed, the invoice form cannot compile, and its "view source" action cannot open anything.

Today the OnFormInitialize script hook builds FormARInvoiceEdit.FormInitializeEventArgs by passing `this` first, then the invoice, panel, grid, tab control and form action. The script already receives the form as the sender argument in RunMethod, so the event args no longer need to carry it. The sibling CN form is getting the same treatment for its FormEventArgs and FormClosedEventArgs. I drop `this` from the constructor call and keep the other arguments in the same order.

The source drill-down calls DocumentDispatcher.Open with myInvoice.SourceKey. Other call sites now convert keys with CYDETOR.Data.Convert.ToInt64, so I do the same here and do not change the property's type. SourceKey may be DBNull when there is no source document. How Convert.ToInt64 handles that still needs a look. A test should open an invoice that has a source document and one that has a PosPosting key, and confirm each opens the right document.